The main menu script has some clumsy code. The Escape handler flips `showWindow` with a ternary instead of a plain negation. Each of the three places that serve a Presage interstitial builds a throwaway handler variable first. The window-animation branch repeats a condition that its `if` has already settled. This is part of a wider tidy-up across the game's scripts. The goal is to make the menu easier to read while every button, popup and ad call keeps exactly the same behaviour.

In `Update`, releasing Escape sets `showWindow` to `showWindow ? false : true`, which is just a negation. In `OnGUI` and the exit popup, the more-games button, the AdColony fallback and the MORE GAME button all do the same thing. Each creates a local `WHandlerImpl t`, passes it to `WPresage.AdToServe("interstitial", t)`, then calls `AdMediator.showInterstitial()`. The local variable is never used again. Further down, the window block is `if (showWindow) … else if (!showWindow)`. The second test can never be false at that point, so it should be a plain `else`.

I'll write the toggle as `!showWindow` and pass `new WHandlerImpl()` straight to `AdToServe` in all three places. I'll also drop the redundant condition on the slide-out branch. I considered pulling the interstitial call into a small helper, as another script already does with `serveInterstitial`. But these three sites sit among different surrounding code, and one also plays a sound, so I'll keep the edit minimal and purely syntactic. None of this changes behaviour. A fresh handler is still created per call, in the same order relative to `showInterstitial`. The `else` branch still lerps `xOffset` toward -300 and rebuilds `windowRect`. There's no logic to unit test, so the check is manual. Escape should still open and close the exit popup, the popup should still slide off, and each ad button should still request an interstitial.